Several comments in the special-check grouping loops point the reader to code by line number ("the check on line 427", "the rule compare on line 425", "handled on line 503"). Those numbers no longer match where the code actually sits, so anyone following them lands on the wrong statement. The comments should describe where the referenced logic is in words that stay correct when lines move, without changing any behaviour.

The loops walk sPrmTaskArr row by row. When the rule number or special sequence number changes, they close the previous group, and nRow1 records where a new group starts. At the bottom of the loop, nRow is incremented. Once nRow reaches sPrmTaskArr.Length, idx is replaced by a default S_TASK, so the first rule comparison fails and the last group still gets closed out. In the second loop, the first row of a different rule (compared against this.strRuleNum) triggers a break. The comments explaining this refer to fixed line numbers. Those numbers are probably stale: the second loop's comment sits around line 529, yet its "line 503" points into the first loop's bottom, not to its own. Each edit above the referenced code shifts them again.

I am replacing each number with a positional description: "the group check above", "the loop's first rule compare", "the bottom of the loop". These stay true as long as the structure does. Updating the numbers instead would break again on the next edit. Only comment text changes; the conditions, StrNCpy/StrNCmp calls and the sentinel assignment stay exactly as they are. No test is needed beyond confirming the file still builds and the behaviour of both loops is unchanged. I should still search the rest of the file for other "line NNN" references that this edit leaves stale.